In the pool scene the drop mode throws an exception when the mouse is away from the book. The hidden book icon hands the drop to a zone at once, which ends the game through PoolDropScript but logs "log: exception". The drop should finish cleanly, whichever zone receives it.

Today NotifyDropEvent calls base.NotifyDropEvent and then returns SelectZone(zone). The cleanup branch in this controller does one of two things. It either switches the inventory to scene-to-scene drop mode, or, if Inventory.IsInDropMode() is still true, it calls SetSceneDropObjectMode(false). Reaching that branch from inside SelectZone probably ends the drop mode while the inventory is still handing the drop over. The inventory then ends drop mode a second time on its own, per the comment about InventoryContents.DropModeUpdate, and that double ending is likely where the exception comes from. Moving the mouse off the book hides the icon and makes the handover immediate, which is why the failure shows up there.

I will guard only the time spent in SelectZone. I set a flag before the call and clear it after, and while it is set the cleanup skips the SetSceneDropObjectMode(false) branch. The scene-to-scene branch stays as it is. Other exit paths, such as cancelling outside a drop, still end the mode themselves. The pool test should move the mouse away first and run both the lamp and the table case. It should then check that the drop mode is off, that the action goes on, and that no line starts with "log: exception".